The subscription formatters in the client API still register themselves using the old client and device event identifiers, and they import the device-usage DTOs as if the container were a namespace. The protocol library now exposes message IDs and subscription event types differently. The formatters need to line up with that so routing still matches and the client builds again.

Right now DeviceUsageUpdatedFormatter passes ClientEvent.DeviceUsageUpdated and DeviceEvent.DeviceUsageUpdated, cast to ushort, into the SubscriptionFormatter base constructor. Those are the two keys used to route incoming messages to this formatter. The protocol side has changed. Client message IDs now live in ClientMessageId under the Protocol.Client.Protocol namespace and use upper-snake names such as DEVICE_USAGE_UPDATED. Subscription event types come from SubscriptionEventType. ClientDeviceUsageDtos is also now a type and not a namespace, so the plain using has to become using static for Updated to resolve unqualified. I'm doing the same switch in every sibling formatter (alarms, beacons, devices, gateways) so they stay consistent.

I'm keeping the ushort casts and the base-constructor shape, because the base class still takes two ushorts. The catch is that the numeric values have to match what the old enums produced, or routing breaks without any error. I should still check that. A test should build DeviceUsageUpdatedFormatter and assert that both IDs equal the expected protocol values.